The car and ship tax configuration XML files are looked up in a BizCode folder one level above the executable's folder. When the program is launched from a different layout, the tax tables fail to load and lookups quietly come back empty. These files should be found through the application's shared notion of its current directory, like the rest of the system. Separately, other screens need to read the whole tax item and amount table (SMSEB.XML), which is private today. They should get it without ever receiving null when the table has not been loaded.

Right now the loader builds the XML path by string concatenation. It takes the directory of Application.ExecutablePath, appends a parent-directory hop into BizCode, and then glues on the file name. That only works if the install layout puts BizCode exactly one level above the executable's folder. If the layout differs, the load goes into the catch and yields null. Every table built from that document, including YZLBDMMapList, SMSEBMapList, SFZJLBMapList, JDCZLMapList and RLZLMapList, then stays unfilled, and nothing reports the failure.

The fix I want is to resolve the folder from PeldaLin.IEDP.GlobalInfo.SysInfo.GetCurrentDir. That is the project's central idea of where the application lives, so this class stops guessing on its own. I still need to confirm that GetCurrentDir returns the directory that actually contains BizCode, and not the executable's folder or one level off. I'll also switch to Path.Combine for both the folder and the file name. That way a trailing separator on GetCurrentDir, or the lack of one, does not produce a broken path. I'm choosing this over adjusting the hard-coded relative hop, because patching the hop would just move the assumption rather than remove it. The comment next to the read still describes the old one-level-up location, so I should check whether it needs rewording.

For the second need, I'll add a public static accessor in the tax item region. It returns SMSEBMapList when it has been loaded, and an empty stSMSEBMap array otherwise. Handing back an empty array rather than null means callers can loop over the result without a guard, and a failed load simply shows up as "no rows". That fits how the loader already treats a failed read, which is to swallow it. The accessor hands out the stored array itself, so callers share it. I'll probably want to glance at how callers use it to make sure nobody writes into it.

While I'm in the file I'll drop the redundant CarShipTaxCfg. qualifier on Tag_stCodeDescMap and stSMSEBMap, both in the field declarations and in the ref parameters of ReadCodenDesc and ReadSMSEBCfg. These are nested types used from inside the same class, so the short names resolve the same way and behaviour does not change. That includes the ref semantics of the readers. Nothing else in the file has to move for the path change, since only the path construction differs.

A test should pin down a few things. Before any configuration is loaded, the new accessor returns a non-null, zero-length array. After loading a valid SMSEB.XML placed under the BizCode folder beneath the current directory, it returns the parsed entries. If the file is missing from that location, loading still ends up with the empty-array result rather than an exception reaching the caller.